The drawing calls scattered across the CAD, Cogo, Stakeout and Monitor code pass a grab-bag of DrawingMode values such as AllColor, Over, Temporary, Memory and dmInsert, and some helpers like HiddingTopoPoints and DrawIn. The enum is being reduced to a single normal mode, so every call site should draw with it and keep building and behaving consistently.

In this file three parcel and entity helpers call DrawWithLayer with DrawingMode.AllColor. The first adds a vertex, the second saves the parcel, and the third redraws an entity after deletion. Each then sends cadView.Repaint to the UI thread through RunOnUiThread. The other call sites in the project use their own mode names for what is probably the same plain draw. The drawing-mode set is being collapsed to cdmNormal, so AllColor has to go. The simplest consistent move is to pass DrawingMode.cdmNormal at all three calls and leave the surrounding logic alone. That covers AddVertex, UpdateExtent, Save, and the marshalled repaint.

I am not adding a per-file mapping or a helper wrapper. Not every sibling call site makes the same direct substitution; some still cast a mode from ResourceIds.GetInt. One edge case needs care: the deletion path still redraws the deleted entity. It should be checked that cdmNormal draws it the way AllColor did. A test should confirm that a parcel with a new vertex, a saved parcel, and a deleted entity each still produce a repaint.